NorviLinIDPlus does not name block instances. When a beam is modelled as a block instance, the command counts it as non-solid and skips it, so it never gets a piece name like V101. Blocks should be named the same way as plain solids, using the solid geometry inside their definition, placed where the instance actually sits.

Right now the candidate builder hands obj.Geometry straight to TryGetSolidBrep. An InstanceObject's geometry is only a reference to its definition, not a Brep, so that check fails. The block is then reported in the "no solidas" count and never gets a name. To fix this I want to branch on InstanceObject first. I walk definition.GetObjects() and run each member through the existing TryGetSolidBrep. I duplicate each accepted part before applying InstanceXform, so the definition's own geometry is never changed, and I append the parts into one Brep.

I could explode the instance, but that would touch the document. Combining the parts is read-only and keeps one candidate per instance. Edge cases are a null definition, members with no geometry, and a definition with no solids. Each of these except members with no geometry, which are skipped, should make the instance fail as a candidate, the same way a non-solid object does. Nested blocks probably stay unsupported, because a member that is itself an instance would fail TryGetSolidBrep. The test should cover a single-box definition placed with a translation, with ForzarNombre set to No. It should expect Success, the name V101, and "no solidas=0" in the report line.